Request formatters pass bare numeric message codes, such as 60 and 61 for getting all pressure readings, to their base constructors. These numbers are opaque, easy to mistype and hard to check against the protocol. Each formatter should name its request and completion codes from the shared protocol message-ID definitions.

GetPressureReadingsFormatter calls its OutgoingRequestFormatter base with the literals 60 and 61. Nothing ties those numbers to the protocol, so a reader cannot tell which messages they mean, and a renumbering on the protocol side would leave this file silently wrong. The protocol client namespace probably already exposes named IDs in ClientMessageId, so I'll import that namespace and pass DEVICE_PRESSURE_READING_GET_ALL and DEVICE_PRESSURE_READING_GET_ALL_COMPLETED. I'm not adding a local constant, because another per-file copy is exactly the kind of duplication that drifts.

The same cleanup applies to the zone, device, beacon, message and profile formatters. Subscription formatters additionally cast SubscriptionEventType values to ushort for their second argument. I still need to confirm that the ClientMessageId members have a type the base constructor accepts, and that they resolve to the same values as the old literals. A test should pin the request and reply codes each formatter reports, so that a mis-mapped name is caught.